The business layer's audit helpers name tables and actions through several different enums: TableList, Tables and DataTable for tables, and ActionList and AuditAction for actions. Notification logging uses yet another one, SystemItemTypes. The same concept is spelled differently from class to class, even down to Create versus Insert. Each helper should use one shared vocabulary for auditable tables and audit actions, so the code reads consistently.

In this file, AuditInsert and AuditDelete build a BusinessEntities.Audit. They cast TableList.SalesInvoiceDetail to short for mTableId and cast ActionList.Create or ActionList.Delete to byte for mActionId, then pass the record to AuditDB.Save. Sibling classes do the same job with TableList, Tables, DataTable, ActionList and AuditAction. The sales invoice class also passes SystemItemTypes.SalesInvoice to NotificationLogsDB.SaveNotif. I am pointing all of them at one table enum and one action enum, enumAuditableTable and enumAuditAction, and mapping Create to Insert.

The casts and the AuditDB.Save calls stay as they are. The hard part is stored data. The numbers the new enum members resolve to probably need to match what the old enums wrote to the audit table, or old rows and new rows will disagree. The names Create and Insert especially need their values compared, and the same goes for SalesInvoice versus the notification item type. AuditUpdate and the other classes not covered here need the same sweep. Once nothing references the old enums, they can be deleted. A test should save an insert audit and a delete audit, then check the stored table and action IDs against the values the old enums produced.